Several protocol message classes still declare fields that the current message schema no longer carries. ItemCostProto still has a subType member, and its summary still calls subType the item id. TeamHeroInfoProto, HeroDetailDataProto, HeroStateProto, HeroTrialProto, MallItemResp, NoticeInfoProto, OneBLInfo, SimpleOneBLInfo, BossPartInfo and DamageRankInfo all still declare their old members. Many of those members are marked required. The classes should match the schema so that nothing implies data the server does not send. The field numbers that remain must keep their wire meaning, and any data that unexpectedly arrives under a dropped number must be tolerated.

Each of these classes is a protobuf-net contract. Its members carry ProtoMember attributes with a field number, a name, a data format and an IsRequired flag. ItemCostProto declares costType, subType at number 2 (required, two's complement) and count at number 3. The other ten classes each declare a few primitive, string or nested members. TeamHeroInfoProto has heroUID and pos. HeroDetailDataProto has heroData of type HeroDataProto. MallItemResp has itemId, count and price. DamageRankInfo has rank, name and damage. All of these classes also implement IExtensible and hold an extensionObject.

The problem is drift between these classes and the message definitions. The dropped members are declared as if the server fills them, and several are marked required. That invites callers to read values that are never sent and only ever hold defaults. Depending on how strictly the serializer enforces IsRequired, it may also cause trouble when the payload lacks them. The ItemCostProto summary makes the same false promise by describing subType as the item id.

I considered marking these members optional, or keeping them and ignoring them. Both keep a misleading surface and leave the schema and the class out of step. The cleaner path is to make the classes reflect the schema exactly. For ItemCostProto that means dropping the subType field and its property, and trimming the summary to say only that costType is a DropType code. For the other ten classes it means removing every declared member, leaving each with just its constructor and the IExtensible plumbing. I will not renumber anything. count in ItemCostProto stays at field 3, and costType keeps whatever number it already has. That way a gap at 2 is harmless on the wire, and old and new peers agree on the fields they still share.

The main edge case is a sender that still emits one of the dropped numbers. Because every one of these classes stays IExtensible, protobuf-net should keep unknown fields in the extension object rather than fail. They should also be written back on re-serialization, so pass-through behaviour is kept. A second edge case is that the now-empty messages serialize to an empty payload, which is valid protobuf. Any code that uses them only as presence markers in a repeated or nested field should keep working, though that is worth confirming.

The wider risk is compile breakage. Any code that reads or writes subType, heroUID, pos, nowHealth, heroData, levelId, state, itemId, price, title, content, part, health, rank, name or damage on these types will stop building. Before landing this I need to search the project for those member accesses on these specific classes, because the names are common and collide with other types. I will also check whether anything builds these messages for sending and relied on the required members being set.

A test should round-trip an ItemCostProto with costType and count set, and check that both values survive and that no field 2 appears in the encoded bytes. It should also deserialize a hand-built payload that includes a field 2 varint and confirm that this neither throws nor disturbs count. For one of the emptied classes, such as DamageRankInfo, the test should confirm that a new instance serializes to zero bytes. It should also confirm that bytes carrying the old field numbers deserialize without error and re-serialize to the same bytes through the extension object.